The R6 skill-order test no longer matches how the skill popup is laid out. The rows now sit one below another, so the test's drag has to cross a real neighbour. The test must still prove that reordering two skills and closing the popup saves the new order (7, 1, 0).

The test opens the skill popup for card uid 1, drags Skill_1 up by 80 and expects the saved order 7, 1, 0. The test rig now places the three placeholder rows at 100-unit steps down (Skill_i at y = -100·i). An 80-unit drag from Skill_1 leaves it at -20, still below Skill_0, so it probably no longer reaches the top. I could make the upward drag longer. Instead I am moving Skill_0 down by 120, to -120. That puts it just past Skill_1 at -100 and short of Skill_2 at -200. This gives the same swap from the other direction, and it also exercises a downward move.

The offset must stay between those two bounds. A longer drag would probably push the skill past the third row and change the expected order. I am renaming the test and its R6 comment to match. The assertions stay as they are: the drag succeeds, sk[0] becomes 7, and the full order is 7, 1, 0.